Several page test classes each carry their own copy of the same two routines. One finds the grid row (ctl02, ctl03, …) whose fee-type label shows a given ledger. The other picks a ledger row with an amount, saves, and confirms the receipt. The copies differ slightly. One class even hardcodes the row name "ctl00$MainContent$grid_Details$ctl02$". Any change to how rows are found or how a payment is confirmed has to be made in every copy. The tests should share one way to locate a ledger's grid row and one way to pay it, and should keep asserting the same outcomes.

In this test class, Row scans the names ctl02 through ctl21, built by Enumerable.Range(2, 20). It returns the first row whose text for the given label (lbl_feetype, or lbl_legerpop in the add-fee popup) equals the ledger name. Pay uses Row to find the fee row, then clicks btn_save with cb_selectLedger set on, txt_tobepaid_amt set, and Txt_amt set. It asserts that Div4 appears and clicks Button1. The J4 receipt tests have a near-identical Pay that takes a row and optional mode fields. J4 and J5 each repeat the same ctlNN scan inline, and another test types out the full ctl02 control path by hand. The duplication is the whole problem: nothing is broken, but the copies can drift apart.

The row lookup depends only on the page, so I'll make it a method on Page, GridRow(labelId, text), with the same Range(2, 20) scan and First semantics. A missing ledger still throws, as it does now. The popup lookup with lbl_legerpop works unchanged because the label id is a parameter. I considered a shared static helper class, but Page already has Text and Name, so a method there reads naturally at the call sites.

For paying, J4ReceiptTests.Pay is the richer version: it takes extra mode fields. So I'll make it internal static and have this class's Pay delegate to it, passing page.GridRow("lbl_feetype", ledger). J4's Pay is currently an instance method, but it only uses its arguments, so making it static should be fine. Its body probably still checks for the Div4 confirm and clicks Button1, which needs a look before I drop the local assertion. The other test can then call J4ReceiptTests.Pay with "ctl02" instead of spelling out the container path. That only works if J4's Pay builds names through page.Name(row + "$…"), which it does.

Other edits follow from this. J5's inline scan first filtered rows with page.Has before matching. GridRow does not filter, so it relies on Text returning something other than the ledger name for an absent control. That assumption was already made by the old Row here and by J4's Student, but it needs checking for J5. J5 also loses its System and System.Linq usings once the inline LINQ is gone. J4's Student sets row through GridRow. The challan test in this class keeps its manual btn_print click and only changes how it finds the row.

No new tests are needed. The existing assertions should still pass unchanged: the receipt line "2|501|3|6|0|1500", the allotment "4000|1500|2500", the Hostel Rent balance of 2500, and the Mess Fee popup flow. Those show that GridRow finds the same rows as before and that the shared Pay posts the same fields and confirms the same way.